In the fisheye crop setup for the Nx400 equipment, the local that holds the panorama angle read from the fisheye panorama info is called tmpImagecropInstallationStyle. That name suggests an installation-style value, yet it carries PanoramaAngle and becomes the panorama crop start angle. Readers can confuse it with the installation style set just beside it. Give the variable a name that says what it holds, with no change in behavior.

The method sets the temporary to zero, overwrites it with fishEyePanoramaInfo.PanoramaAngle when GetFishEyePanoramaInfo returns a non-null object, and, in the FishCropType.Panorama branch, multiplies it by DEGREE_TO_RAD to get ImageCropStartAngle. That result is clamped by FishEyeLimitAngle and pushed to FishEyePanoramaStartAngle. In the same branch FishEyeInstallationStyle2 is set to the constant 90. So a variable called "InstallationStyle" feeding the start angle, next to a real installation-style assignment, reads like a mix-up. It could even prompt someone to "fix" the wrong line.

I rename it to tmpPanoramaAngle to match the property it mirrors and leave the logic alone. The neighbouring temporaries (tmpUpSideDown, tmpcropStartAngle) have their own naming quirks, but I keep this change to the one misleading name. The rename is local to the method: the declaration, the assignment from fishEyePanoramaInfo, and the use in the Panorama case. I should still search the rest of the method for any other reference. Behavior does not change, including the null-info fallback to 0. A test only needs to confirm that the Panorama crop start angle still equals PanoramaAngle converted to radians and clamped.